The UI test class for the database module carries its own private copies of reflection and WinForms helpers: field and method lookup, the catalog tree and grid accessors, node selection, grid name listing, waiting for a form to appear, and control lookup. DBModuleTests already has internal static versions of most of these. The two sets have drifted: one walks base types and one does not, and one accepts any control while the other accepts only a form. The test code should share one set of helpers, so that fixes and behaviour stay the same in both test classes.

This test class defines a private helper region. FindField climbs the type hierarchy with DeclaredOnly lookups. Field<T> uses it to read instance fields. Call climbs the hierarchy to find a method by name and parameter count. Tree and Grid read tvwCatalogs and dgvMain from a DBModule. Node, Select and Names work on those controls. WhenShown polls Application.OpenForms with a 100 ms timer so an action can reach a modal dialog. Control<T> does a recursive Controls.Find under any parent. DBModuleTests exposes internal static helpers with many of the same names. Keeping both copies has already let them diverge.

The divergence is concrete. DBModuleTests.Call searches only obj.GetType().GetMethods and uses First, so it cannot reach a private method declared on a base class. The local copy walks BaseType until it finds a match. DBModuleTests.Control<T> takes a Form, while the local one takes a Control, so it can search inside a panel or user control. If I only delete the local copies, callers here lose both abilities. So I am moving the better behaviour into DBModuleTests first. Call gets the same loop as the local version: DeclaredOnly lookup, FirstOrDefault, then step to BaseType. Control<T> changes its parameter to Control parent. Existing callers that pass a Form still compile because Form is a Control.

With the shared versions updated, I import DBModuleTests with a using static directive and delete the local Field, FindField, Call, Tree, Grid, Node, Select, Names, both WhenShown overloads and Control. The unqualified calls in this class then resolve to the internal statics. I still need to confirm that DBModuleTests really defines Tree, Grid, Node, Select, Names and both WhenShown forms with the same signatures. I also need to confirm its Field<T> finds tvwCatalogs and dgvMain. Its Field may not walk base types the way FindField did. That is probably fine if those fields are declared on DBModule itself, but I want to check before relying on it. DoEvents stays local; if DBModuleTests has one too, I must watch for an ambiguous call. The Timer alias stays because the dialog-answering code here still creates timers.

One caller used FindField for something other than Field: Open reads the static dbMainSelectedForAdminMode flag on DBModule. Rather than keep FindField just for that, I read it directly with typeof(DBModule).GetField using Static | NonPublic. This assumes the field is a private (or otherwise non-public) static declared on DBModule, not on a base type. If it is public or inherited, GetField returns null and Open throws, so that binding has to match the real declaration.

A few edge cases carry over. The shared Call still throws a NullReferenceException rather than a clear message when no method matches, the same as the local version did. When the loop climbs the hierarchy, a method declared on the derived type is found first, so overrides resolve to the most derived declaration. WhenShown keeps its bounded polling, so a dialog that never appears stops the timer instead of spinning forever.

For tests, the existing UI tests in this class are the main check. They should still open each module, select catalogs by catalogsId, compare sorted grid names and answer dialogs through the shared helpers. The DBModuleTests suite should keep passing with the widened Call and Control. A useful extra check would call a private method declared on a base class through Call, to pin down the hierarchy walk now that both classes depend on it.